The deflate table and Huffman helper code is hard to read and review. Most locals carry meaningless names like num, num2, num4, array and array2, so code such as the canonical-code assignment, the extra-bits table setup and the length/distance symbol lookup can't be checked against the format at a glance. There is also noise such as fully qualified System.Array calls, explicit generic arguments and redundant widening casts. I want this code to say what it does, with every table, code and bit position it produces staying exactly the same.

Today the helpers in DeflateTables work, but they are written in terms of positional names. In the ParallelSorter swap, num holds the key from the first slot and num2 holds the comparison result. Merge builds into array using num as the write cursor. The static setup fills LengthExtraBits and DistanceExtraBits with pairs of counters, num/num2 and num3/num4. AssignCanonicalCodes uses num for the longest code length, array for the per-length counts, array2 for the next code of each length, and num4 as the running code. None of those names tells a reader which role the variable plays. That is the whole problem: the code is correct, but confirming it means tracing every line.

My approach is to rename each local after its role and change nothing else. In AssignCanonicalCodes that gives maxLength, lengthCounts, nextCode and code. Merge gets merged and next. The static setup gets lengthCode/lengthBits and distanceCode/distanceBits. DotProduct gets sum, CalculateBitCost gets cost, BuildTree gets entries and count, and the symbol lookups get index. In the sorter I fold the comparison into the if, because the extra variable only held a value that was tested once. The saved key is still needed for the swap, so it stays as key.

I stay away from restructuring. Swapping the hand-written merge for a library sort, or the counter loops for literal tables, would be tempting. It would also make the review a question of semantics rather than names, and this is meant to be provably behaviour-neutral.

A few spots need care. The line code = code + lengthCounts[k - 1] << 1 depends on + binding tighter than <<, so it computes (code + count) shifted left by one. I keep the expression unchanged and do not add parentheses that might be misread as a fix. The reset of lengthCounts[0] to zero before that loop also has to stay, or unused symbols would shift every code. The extra-bits loops have to keep their exact bounds and conditions. Lengths start at 8 and run while below 28, incrementing when the code is divisible by 4. Distances start at 4 and run while below 30, incrementing on even codes. Any entries the loops don't reach keep their default of zero.

Dropping the System. prefix on Array.Copy is fine, because the file already calls Array.BinarySearch unqualified. Dropping the explicit <int> on BinarySearch should still bind to the generic overload, since int[] and int match T[] and T exactly. The non-generic Array/object overload would need a boxing conversion, so it loses. In the bit-stream code in the other file, the (long) casts on BitPosition and TotalWritten are redundant. The int result widens implicitly, and read << 3 is computed in int either way, so overflow behaviour is the same.

Tests should pin the outputs rather than the internals. They should check that LengthExtraBits and DistanceExtraBits match the expected values at the start and end of each loop range. CreateCodeTable should give the same canonical bit patterns for a known set of lengths, including zero-length entries. GetLengthSymbol and GetDistanceSymbol should return the right symbol, extra value and extra bits at exact base values and between them. The sorter should give the same order with and without a values array. A full compress/decompress round trip, ideally compared byte for byte against output from before the rename, would confirm that nothing moved.